When a package source can't be reached or returns an error partway through a paged search, the package search fails with an unhandled exception. The spinner keeps spinning and no error appears. The user should instead get a readable message naming the source(s) and the reason, and the spinner should stop.

The search loop walks the yackages in pages of perPage and awaits GetOnlinePackages for each slice. That await has no guard. If a page fetch throws, for example on a network failure or a bad response, the exception escapes the async method. Spin is never reset, and ErrorMessage never explains what happened. The comment after the await says the fetch ignores the cancellation token, so the cancellation check only happens once the page returns.

I'll wrap only the page fetch in a try/catch, keeping the loop and the later checks as they are. In the catch, I first look at ct.IsCancellationRequested. If this search has already been replaced, it must not write an error over the newer one's state, so it simply returns. Otherwise I marshal through Application.Instance.Invoke to set a localized ErrorMessage that includes Sources and ex.Message, turn Spin off, and stop the loop. Pages that loaded earlier stay in the list. A test should check that a throwing fetch sets the message and clears Spin, and that a cancelled search shows nothing.